On the policies form, ticking or unticking "Permite configuração de código de barras nos parâmetros da balança" does nothing to the rest of the screen. The logic meant to run when that option changes never fires, so dependent controls stay in a stale state. The form's check for whether anything was changed also compares the "modo auditoria por departamento" checkbox even when it is disabled. A value the user cannot edit can then make the form think the policy was modified. The form should react when that option is toggled and ignore disabled controls when it decides whether something changed.

The large conditional near the top of this part of the form decides whether the on-screen values still match `politicaAtual`. It probably drives whether there is anything to save or whether to warn about unsaved changes. Several checkboxes in it already follow a clear convention. `ckPermiteSolicitacaoFornecedorBalanca` and `ckPermiteSolicitacaoTara` are written as "not enabled, or checked equals the stored value", so a disabled control never counts as a difference. `ckAtivaModoAuditoriaPorDepartamento` breaks that convention: it compares `Checked` against `AtivaModoAuditoriaPorDepartamento` unconditionally. When that checkbox is disabled, its checked state can differ from the stored policy. The form would then report a change the user could not have made.

The second problem sits in the designer-style setup for `ckPermiteConfigFrParamBal`. It sets the tag, the text and the visual style but never subscribes `CheckedChanged`. Any reaction meant to happen on toggle is therefore dead. My guess is that the enable state of dependent controls, possibly including the audit-by-department checkbox, is meant to follow this option. That would explain why the Enabled guard matters now. I still need to confirm that `CkPermiteConfigFrParamBal_CheckedChanged` exists in the form with the standard `(object, EventArgs)` signature and see what it actually touches. The subscription references that method, and nothing else needs to change for it.

For the comparison I am applying the same `!X.Enabled || X.Checked == ...` guard the neighbouring checkboxes use rather than inventing another scheme. I considered resetting the disabled checkbox to the stored value instead. That would mutate UI state as a side effect of a comparison and would diverge from the established pattern. I am wiring the handler with `+=` next to the other property assignments for that control. That keeps it with the control's setup, and because it runs once during initialisation, the handler is not subscribed twice.

One edge case is initial load. If the handler changes Enabled on other controls, setting `Checked` while loading the policy will now fire it. That is probably desirable, since it brings dependent controls into line with the loaded value, but I should check that it doesn't cause a spurious "changed" state. A test should cover three things. First, with the audit checkbox disabled and its checked state different from the policy, the form reports no change. Second, with it enabled and different, the form does report a change. Third, toggling `ckPermiteConfigFrParamBal` invokes the handler and updates whatever controls it governs.